Several forms in the ListyPrzewozoweRynek module still wire their buttons to designer-default handlers such as toolStripButton1_Click and button2_Click. Reading the code, you can't tell which handler belongs to which control. The handlers should be named after the controls they serve, with behaviour unchanged.

In this form's designer code, tsbDokumenty ("Lista dokumentów") is hooked to toolStripButton1_Click. That handler opens FmListaDokumentow. tsbNiewydane ("Pokaż niewydane LZ") is hooked to toolStripButton3_Click, which works from the selected route and delivery in cbTrasa and cbDostawa. The same generic names recur in other forms of the module, where they mostly mean something different. Searching for them is useless, and the names say nothing about intent.

I'll rename each handler to the control_Event pattern, here tsbDokumenty_Click and tsbNiewydane_Click. I'll update the method in the code-behind and the subscription in the designer together, or the build breaks. Any direct calls also have to follow. In this form's code-behind, button1_Click is invoked directly after a save, so it gets a descriptive name (zaladujWz), and I should check for other internal callers. The same sweep covers the sibling forms. What needs pinning down is behaviour: each button still raises the same action it did before.